The prefab pool has several rough edges. A manual despawn does not reliably cancel a pending delayed despawn, so an instance that has already been reused can be despawned out from under its new owner. Prewarming a pool that is already at MaxInstances fails partway instead of stopping cleanly. Spawning with null args consumes an instance and a unit of the per-frame spawn budget before it throws. The rate-limit message logs many times and then goes silent for good. Pooled objects should stay correct under reuse, prewarm should be safe at capacity, and the log should stay useful.

In SpawnWithArgs the null check on args runs after TrySpawnObject. A bad call therefore takes an instance out of the pool and uses one unit of the per-frame spawn budget, and only then throws. The caller never receives that instance, so nothing is likely to return it. The fix is to move the argument check above TrySpawnObject. It depends only on the input, so the error is the same, but nothing is taken on the failure path.

The delayed-despawn problem spans two places. In this file, Despawn cancels a pending delay by calling mDespawnScheduler.Contains and Remove. In the scheduler, Remove currently clears only the awaiting flag. The bucket entry stays in the schedule and still fires later, even if the instance has been despawned and spawned again in the meantime. I am changing the scheduler's Remove to drop the instance's entries from every bucket. That only helps if the key stored by DespawnWithDelay matches the key Despawn looks up. So DespawnWithDelay should resolve the instance through GetPooledObject before scheduling. I expect Despawn names instances the same way, but I need to confirm that. I am also updating the comment in Despawn, because it now removes schedule entries rather than just clearing a flag.

Prewarm loops over TrySpawnObject with rate limiting turned off. TrySpawnObject can still return null when the pool is at MaxInstances, and the loop passes that null to GetInstanceTransform. I could check capacity before the loop, but the limit logic already lives in TrySpawnObject, and duplicating it would invite drift. Instead, on a null result I will set spawnLimit to the current index and break. The later despawn pass then handles only the instances actually created. When the pool is already full, index is 0, so nothing is created and the live instance is left alone. I should confirm that the despawn pass after the loop really bounds itself by spawnLimit.

The rate-limit logging has an inverted condition. It logs and increments while mLimitSpamTrySpawn % 150 != 149. So it logs on each of the first 149 refusals, then the counter stops advancing and it never logs again. The intent is clearly throttling. Incrementing on every refusal and logging when the pre-increment value % 150 == 0 gives one message on the first refusal and one in every 150 after that, and it never stops permanently. The early return of null is unchanged.

The tests should check three behaviours. First, a probe is scheduled with DespawnObjectWithDelay, manually despawned, and respawned. After enough frames to pass the delay, the probe must still be active and must have been disabled only once. Second, a pool configured with MaxInstances of 1 already holds one live instance. Prewarming it must create no new clones and must not disable that instance. Third, a null-args spawn should leave the pool's availability and spawn budget unchanged, and the rate-limit log frequency could be checked across many refusals if log capture is available.